The hub test scene creates its own stripped-down store under "Canvas/Store", with its own IAPUIController and a rate-app stub. This duplicates the store UI the shared host already builds. Tests should exercise that single store, its real chapter-unlock menu, so hub behaviour matches the actual store wiring.

Today the hub builder attaches a RateAppManager and a "Store" child to the hub canvas. The store gets an IAPUIController whose chapterUnlockMenu is "ChapterUnlock" and whose fullGameUnlocked is FullGameUnlock. Elsewhere the host already builds a fuller IAPUIController with its own chapter menu, hints menu, ads parent and message box. That controller's fullGameUnlocked is a separate Asset<AnalyticsManager>("FullGameUnlocked"), not the FullGameUnlock object the hub code uses. So two controllers exist, and they disagree about which full-game-unlock object they report to. I'm deleting the hub's private store and rate-app stub rather than trying to keep both in sync. Then I'm pointing the shared controller at FullGameUnlock, so the end-of-game flow still feeds the same data that GameScenes.FullGameUnlock reads.

The hub tests then look for "UICanvas/IAP/ChapterUnlockMenu" instead of "Canvas/Store/ChapterUnlock". I'm inferring that path from the new assertions; I still need to confirm the shared host actually builds the menu there and that it starts inactive. The tests should pin down three things. First, clicking a locked stone in chapter 3 leaves us in the Hub with that menu active and the stone not selectable. Second, after finishing chapter 3, the menu stays hidden while the portal opens, then appears once "FullGameUnlockFromEnd" is set. Third, "AppRatedEnd3" stays 0; with the RateAppManager gone, whatever sets it needs a look. Separately, BuildInGameMenu checks EventSystem.current, which can be null even when an EventSystem exists. I'll search for an existing one instead, so we don't create a duplicate.